The first page's service sign-in has no test of the payment gate. An account that is signed up but has no payment must be refused with the "결제정보가 없습니다" message and stay on the service sign-in step. Once the same account is paid, signing in again must succeed and lead to the broker sign-in. This is the entry point to the whole app, so a regression here either locks out paying users or lets unpaid ones through. Sign-in also can only be run from what is typed into the page's fields, which makes it awkward to drive from a test.

Today the page's `DoLogin()` takes no arguments. It disables `simpleButton로그인`, reads the id from `textEdit아이디.Text.Trim()` and the password from `textEdit비밀번호.Text`, logs the attempt and passes both to `Connector_BP.DoLogin`. Per its doc comment, the connector refuses, with its own message, a wrong password or an account without subscription and payment, and only a success moves on. Because the credentials come straight from the controls, a test would have to fill those text boxes. That ties it to control names and hides which values were actually sent. I'll split the method. An overload takes `id` and `pw` and holds the existing body. The parameterless version stays as a thin wrapper that reads the fields and trims the id, so the button's behaviour does not change. Trimming stays in the wrapper, and the test passes clean values.

The test goes in the UI test class. It builds a unique account id from `DateTime.Now.Ticks`, so repeated runs don't collide, and signs the account up against the service with a JSON `WebClient` post. That needs `Newtonsoft.Json.Linq`, `System.Net` and `System.Text`. The refusal shows a modal box that would block the run. A WinForms `Timer` finds any visible modal form other than `main` and closes it. First it records the box's text, which under Mono sits in private string fields, so I collect those fields by reflection. `WindowsFormsSynchronizationContext.AutoInstall` is turned off so the awaited tasks can finish while `WrapperTests.Pump` spins the loop, with a 15000 ms limit.

The test pins down three things for the unpaid attempt. The result is false, the captured text contains "결제정보가 없습니다", and `CurrentStep` is still `GTLogin`. After the test service marks the account paid, a second attempt must return true. The pump must also see `CurrentStep` reach `GTLogin_Succeed`, and `_Page1_YSLogin` must have a parent, which shows the broker sign-in was placed. The timer is stopped before the final asserts, and the `using` blocks dispose the form and the client.